Generating the fake offline leaderboard has two problems. Any entries already collected are thrown away when the generator starts filling the list. The "you beat this player" notice can also crash when the stored index does not point to a real offline user. The leaderboard should keep existing entries, and the notice should show only for a valid opponent, with no exception.

In the block that generates random users, `retList` is always replaced with a fresh `List<LeaderBoardData>` sized `usersCount + 1`. Anything that was in it before is lost, such as entries added earlier in the same method or a list passed in. I only want to allocate when `retList` is null and otherwise append to what is there. I'm keeping the capacity hint for the null case.

Later, when `willbeBeated >= 0`, the code indexes `offlineUsers` with `ldbForMine[willbeBeated].newProbability` with no bounds check. That value probably holds an index into `offlineUsers`. If it is negative or at least `offlineUsers.Count`, indexing `offlineUsers` throws before `setBeated` is called. Clamping or picking some other user would show the wrong name, so I'd rather skip the notice.

A test should cover three cases: a pre-filled `retList` keeps its entries and gains the generated ones; an out-of-range `newProbability` skips `setBeated` without throwing; a valid index still calls it with the right name and `pictureUrl`.